Loading message items for an Xset is broken. The per-segment message lookup and the per-item lookup build SQL with their values in the wrong places. Position gets a segment name, Xsetname gets a count, and message_id gets a time-unit string, so they return nothing or the wrong rows. Item strings whose index is followed by a closing bracket or other text fail to convert to a number. A later item with a higher index than the first one seen overflows its array. Messages should load completely and correctly.

The second query's format string binds {0} to position, {1} to Xsetname, {2} to name and {3} to message_id. Today the arguments are segNames[i], iMessageItemCount + 1, strTemp and strTimeUnit. That puts a segment name into position, the item counter into Xsetname and the time unit into message_id. The right binding is the counter for position, strTimeUnit for Xsetname, strTemp for name and messID for message_id. The earlier strQuery call probably has the same problem: the counter and the segment name are in each other's slots. I'll swap them so the counter comes second and segNames[i] third. I can't see the strQuery text from here, so I need to confirm its placeholder order before relying on that.

The item index is parsed from everything after setIndex to the end of strItem. If the text after the index carries a closing ']' or anything else, Convert.ToInt32 throws. Cutting at the first ']' fixes this. When there is no ']', Split returns the whole remainder, so the current behaviour stays the same for clean input. Anything other than digits before the bracket would still throw. I'm not widening that.

arrsetStr[iIndex] is created with length iItemID, probably sized by whichever item arrives first. If a later item has a larger ID, writing at iItemID - 1 goes out of bounds. I'll grow that array with Array.Resize before the write. Resize keeps the existing entries and leaves null gaps, which the later code needs to tolerate; that still needs a look. Tests should check that both queries bind position, Xsetname, name and message_id correctly. They should also cover an item like "x[3]", and items arriving in the order index 2 then index 5.